The propagation table goes wrong in two ways. If the frequency list contains a 0, the rows carry the wrong frequency labels, because the engine skips that entry and later rows shift. If fewer than 24 hours are requested, building the table fails. Each row should show the frequency the engine actually computed, and should hold only the hours the engine returned, leaving later hours empty. When the engine times out, it keeps running and writes its output file afterwards. It should be ended at the timeout. Regression tests should cover all of this, plus GSV satellites without a position and distance between identical points.

Today `getPropagationTable` reads the engine's REL lines into `rel1`, which is always allocated as `new int[24][]`. The transpose then gives each frequency row `new int[24]`. If the engine returns fewer than 24 lines, the leftover null rows break the transpose, and more than 24 lines would overflow. The table labels row i with `c.FREQUENCIES[i]`, which assumes the result rows line up one-to-one with the container's list. On timeout, the polling loop throws a `TimeoutException` but leaves the engine process running, so it can still write `WhereandWhen.out` later.

The labelling problem comes from `saveDatdata`. It writes only the first 11 frequencies, and only those above 0 and below 100 MHz. The label should follow that same rule: take 11, filter, then pick the i-th. I could instead strip zeros from `c.FREQUENCIES` when it is set, but that would change what the user entered, and the table would still be wrong for anything above 100 MHz or past the eleventh entry. Matching the writer's rule keeps both sides in agreement. For the hours, I'll size `rel1` from the number of REL lines read and size each transposed row from `rel1.Length`. The cell loop then runs over `array[i].Length` instead of 24. Hours the engine did not give stay DBNull. I'd rather do that than pad with zeros, because a zero would look like a real reliability of 0.

For the timeout, I'll call `process.Kill()` and `Close()` before throwing, so nothing is left behind. The loop comment says the process is left running, so that comment has to be updated too. The same goes for the comments around the fixed 24-row array and the frequency-order assumption.

The UTC offset shifts hours by a modulo, so the test sets `UtcOffset = 0` to keep column j equal to hour j. The test computes a table for {7100, 14200} and then another for {0, 7100, 14200}. The second table's first column must read "7100" and "14200", and every hourly cell must match the first table. With `TIME2 = 12`, there must still be two rows. Columns 1 to 12 must equal the full run, and columns 13 to 24 must be DBNull.

For the timeout, the test deletes the output file before the 1 ms run, waits 1500 ms after both dialog messages appear, and asserts the file does not exist. That shows the engine was really ended. The NMEA test feeds a GSV sentence where satellite 05 has empty elevation and azimuth fields, and expects PRNs 5 and 12. I still need to check whether the parser handles those empty fields. The position test asserts the distance between a point and itself is exactly 0. A formula based on acos can probably yield NaN there from rounding, so `getDistance` needs a look as well. These sit beside the existing assertions, which stay as they are.